When only some sides of a margin are set, for example right, bottom and left all equal to 5px with top unset, the serialized value wrongly collapses to a single "5px", as if all four sides were equal. Collapsing should happen only when all sides are really equal. Parsing a value that has an unclosed "rgb(" should also not break.

In the serialize loop, `first` is seeded from the first property that has a value, whenever `hasValues` is still false and `m_Repeat` is on. It is not seeded from the first property itself. When margin_top is unset, the serializer probably writes a placeholder for it (the expected output starts with "_ "), but `hasValues` is still false. So margin_right seeds `first`, the remaining equal sides keep it, and the output collapses to "5px". I will seed only when nothing has been written yet, by checking `sb.Length == 0`. For that check to mean "first property", the append has to move after the seeding check. If a leading side is unset, `first` stays null and the full form is written. The test should assert "_ 5px 5px 5px " with top unset, and "5px" once top is also set.

In parsing, a token starting with "rgb(" is cut at `IndexOf(')')`. If there is no ')', that returns -1. Then `value` becomes empty and `s` is left unchanged, which probably stalls or corrupts the token loop. When no ')' is found, I will treat the rest of the string as the value.